In the invoicing window, most controls do nothing when used. Clicking Ajouter, Modifier, Supprimer or Quitter has no effect, the adjustment buttons are dead too, and double-clicking a grid cell or one of the sheet labels does not open the edit dialog. Moving through the grid with the mouse or keyboard also leaves the detail sheet stale, and sorting loses the row colours. The window should behave like the other record windows: buttons act, a double-click edits the field under the cursor, and the sheet follows the current row.

The event procedures in Frm_Facturation are all present. DataGridView1_CellDoubleClick picks the field from sChampsGrid by column index and calls ModifierEnreg. The CellMouseUp and KeyUp handlers call RefreshFeuille. The button procedures call AjouterEnreg and ModifierEnreg, or run the deletion. Each Lbl_FeuilleN_DoubleClick reads the digits from a label's name with Mid(Name, 12, 2) and looks them up in sChampsFeuille. None of these procedures has a Handles clause, though, so as written nothing ties them to the controls. That would explain a window where the code looks right but every click is ignored. The same gap shows up in the adjustment buttons, DataGridViewAjustements, DataGridView1_Sorted, btnQuitter and the labels 25 and 26 in the other part of the partial class, so I'll fix all of those together.

I'll add Handles clauses rather than call AddHandler at runtime. Loading now happens in Frm_Facturation_VisibleChanged, which runs every time the form becomes visible. Subscribing there would stack up a duplicate handler each time the window is shown again, and then double-clicks would open the dialog several times. Handles binds once per instance through the WithEvents fields, which is also how the other record windows are probably wired. I still need to check the designer file for any AddHandler already pointing at these procedures; if one exists, adding Handles would make them fire twice.

The labels need care because the procedure names and the controls they read don't always match. Lbl_Feuille8_DoubleClick reads Lbl_Feuille20.Name. Lbl_Feuille10 reads Lbl_Feuille19, Lbl_Feuille11 reads Lbl_Feuille13, Lbl_Feuille12 reads Lbl_Feuille14, and Lbl_Feuille13 reads Lbl_Feuille15. The field chosen comes from the label named in the body, not from the procedure name. So each Handles clause must name the same control the body reads; otherwise a double-click would edit a different field than the label that was clicked. I'll leave the procedure names alone, since they are unclear but harmless. DataGridView1_ColumnAdded has an empty body, so it stays unbound.

On edge cases: double-clicking a row header gives a negative e.ColumnIndex, and sChampsGrid is indexed directly by it. That path needs a look once the handler is live, because it was never reachable before. The same goes for an empty grid when Modifier or Supprimer is clicked, and I should make sure ModifierEnreg copes with no current row. The Mid extraction works for both one- and two-digit label names, because "Lbl_Feuille" is eleven characters long.

Nothing else needs to change for the wiring itself. Every control named in a Handles clause has to exist as a WithEvents field in the designer with exactly that name, for example Lbl_Feuille19 and btnSupprimerAJUS; otherwise the build fails. That also acts as a useful compile-time check. Sorting now calls RefreshCouleurGrid, which depends on the hidden state column set up in the load routine.

The FacturationTests fixture opens the window over a fresh database, so tests should check behaviour through the controls rather than by calling the procedures directly. Double-clicking a grid cell should set gChampsAModifier to the matching entry of sChampsGrid. Double-clicking Lbl_Feuille20 should target sChampsFeuille(20), and the same holds for 13, 14, 15 and 19. Changing rows by mouse or keyboard should refresh the sheet. Clicking a button should call its action exactly once, which also guards against handlers being bound twice.